The customer list can open the wrong record, or fail to find one, when a row's Id is not the customer's real database id. Opening a customer and sending the WhatsApp statement both look up by the row's Id. They should use the correct customer. Also, the background wizard warmup should not run while the wizard overlay is already visible, because it can disturb the wizard the user is working in.

Right now the open-customer path queries db.Customers with AsNoTracking, includes AuthorizedPersons, and matches c.Id == row.Id. The statement-sharing path calls LoadCustomerMobileAsync(row.Id). Both trust the row's Id directly. Some rows probably carry an Id that does not map cleanly to a Customers record, so the lookup either returns null and shows the not-found branch, or loads the wrong mobile number. I am relying on ResolveCustomerIdForOpenAsync(row, row.Id) to return the real id, and I need to check that helper falls back to row.Id when nothing better is found. Placing the call inside the existing using block keeps the query unchanged apart from the key it matches on.

Separately, the warmup only backs off when _isOpeningCustomer is set. Once an open finishes, that flag is probably cleared while WizardOverlay is still on screen. A warmup started then could reconfigure the visible wizard, including its read-only mode. So I also skip warmup when WizardOverlay is non-null and Visible. Tests should pin down four things: a row whose Id differs from the resolved id opens the correct customer, the statement message uses the resolved customer's phone, a row with no mapping still falls back, and no warmup runs while the overlay is visible.